The pump model keeps several flags that only echo other state: whether the unit is online, and whether the transmission is in neutral, in brake or in gear. Today each is its own settable property, updated by hand from the connection state or the gear feedback. Because anything can write them, they can drift out of step with the values they describe. These flags should always agree with the connection state and the current gear feedback, with no separate copy to keep in sync. The neutral, brake and in-gear meanings must not change.

Right now `TransmissionCurrentGearFeedback` has a long setter. It stores the value and pushes it into `_TransmissionCurrentGearFeedback.Value`. It then writes three more properties: `TransmissionIsGearNeutral` (value is 0), `TransmissionInBrake` (value is -2) and `TransmissionInGear` (neither). The `Connected` setter does the same kind of thing by copying its value into `IsOnline`. All four of these derived flags have their own backing field and a public setter. That means any caller can set them to something that disagrees with the gear feedback or the connection. The rule that produces them also only runs when the source setter runs.

The fix is to stop storing them. I make `IsOnline` a read-only property that returns `Connected`. I make the three transmission flags expression-bodied properties computed from `TransmissionCurrentGearFeedback`. `TransmissionInGear` becomes the negation of the other two, so the "0 is neutral, -2 is brake, anything else is engaged" rule lives in one place. I move the comment about how the tiles encode gears next to those properties. The two source setters then shrink back to plain `Set` calls, and the gear setter still keeps `_TransmissionCurrentGearFeedback.Value` updated.

I also want to consider a different route: keep the setters but make them private. That would still leave two stores of the same fact, and the values could still go stale if some other path assigned the source field. Computing the flags removes that risk entirely, and they cost almost nothing to evaluate.

While I'm in this area, I also tidy `CalculatedPumpRate_m3min`. It currently uses an `is double ratio && ratio > 0` pattern on `TransmissionData.Ratio(...)`. I'd rather have a plain local variable and a positive-ratio check, which returns 0 otherwise. This only works if `Ratio` returns a non-nullable double, which is probably the case. I should confirm that before relying on it, because a nullable result would make the local assignment fail to compile.

The real risk is change notification. The old setters went through `Set`, which probably raised property-changed events for `IsOnline` and the gear flags. Computed properties raise nothing on their own. Any binding to `IsOnline`, `TransmissionInGear`, `TransmissionInBrake` or `TransmissionIsGearNeutral` would then stop updating unless something raises those names when `Connected` or `TransmissionCurrentGearFeedback` changes. That something could be the base class, a dependency mechanism, or a polling refresh. This still needs a look, and notifications should be raised there if nothing covers it. I also need to search for any code that assigns these four properties, because those writes will no longer compile. The same goes for anything that relied on the old writes happening inside the setters.

Tests should fix the mapping in place. A gear feedback of 0 should give neutral true and the other two flags false. A feedback of -2 should give brake true and in-gear false. Positive gears, and negative values other than -2 such as -1, should give in-gear true. `IsOnline` should follow `Connected` in both directions. `CalculatedPumpRate_m3min` should return 0 when the ratio is zero or negative. Finally, a test should check whether changing the source values raises property-changed for the derived names.